Saving a text entry for a cash station fails when the text contains an apostrophe, for example a name like "O'Brien" or a note such as "don't". The statement sent to the database breaks, so the row is never inserted, updated or archived. Texts with apostrophes should save and read back exactly as typed, because they are common in names and free text.

The InsertCommand, UpdateCommand and ArchiveCommand builders use String.Format to splice Text directly between single quotes ('{3}'). A single quote inside Text ends the literal early, so the statement is malformed and the ODBC call fails. KasseID, Flag and Dbid are numbers, and CreateDateTime uses a fixed dd.MM.yyyy HH:mm:ss format, so Text is the only value that needs care. Switching these builders to parameters would be cleaner, but every entity builds its commands as strings for the base class to run. The product entity is getting the same treatment, so I'm adding a small private static Escape that doubles each single quote. I'll use it in all three commands, because the archive copy breaks the same way.

Escape must pass null through unchanged. String.Format renders null as an empty string, so a null Text still becomes '' as it does today. Doubling quotes is standard SQL and is correct only if the database treats backslashes literally. I should confirm that setting for the driver in use. A test should save a text containing an apostrophe, update it, and read it back unchanged. It should also cover archiving if that path can be reached.